In the Storage class, the serializer options field is simply called Json. At call sites like JsonSerializer.Deserialize(..., Json), it reads like the System.Text.Json namespace or a JSON string rather than an options object. It should have a clearer name, and the saved files must behave exactly as before.

Storage holds one static readonly JsonSerializerOptions, named Json, with WriteIndented on and a setting so Japanese titles and paths are written as-is instead of as \uXXXX escapes. Load<T> passes it to JsonSerializer.Deserialize when the file exists, and Write<T> passes it to JsonSerializer.Serialize after creating the directory. The name Json sits next to JsonSerializer and the System.Text.Json namespace, so a reader can't tell at a glance that it is the options instance. I'll rename it to JsonOptions, which says what it holds.

The field has no access modifier, so it is private. The rename therefore stays inside Storage. I still need to check every use in the class, not only Load and Write, so none is left pointing at the old name. This is purely a rename, so nothing about the format changes. A round-trip test through LoadSettings and saving should show that indentation and unescaped Japanese text are still there, and that a missing file still falls back to new AppSettings().